Every IFC2X4 entity class starts with the same two namespace aliases, and each `InitFromDocumentText` signature spells the document type as `STEP.StepFormatDocument`. The clutter is repeated across the generated entity files. Drop the per-file aliases and name the document type directly, with no change in parsing behaviour.

In `IfcAnnotationFillArea` and its sibling entity classes, each file opens with `using STEP=...DataExchange.STEP.Standard` and `using Express=...ExpressDataStructures`. The only use of `STEP` here is the parameter type of the `InitFromDocumentText` override, and `Express` has no visible use in this file. My plan is to delete both alias lines and write the parameter as plain `StepFormatDocument`. The body stays the same: the parameter-count check against 2 for `OuterBoundary` and `InnerBoundaries`, and the handling of the arguments.

For the unqualified name to resolve, `StepFormatDocument` has to be reachable from `BrivoRix.BIMReview.Interop.IFC.IFC2X4`. That probably means a project-wide global using, or the type's namespace being brought in some other way. I still need to check this across the project, and also confirm that nothing in any entity body uses `Express.` or `STEP.`. Otherwise the build breaks. The same edit has to be applied to every entity file, including ones like `IfcBSplineSurface` and `IfcAsset` that keep `using System;`. A clean build is the real check here. A parsing test on an `IfcAnnotationFillArea` record should give the same result it does now.